When an A2B graph is imported from a file and a slave has a peripheral wired to its TX/RX audio pins, the importer draws only the I2C link and drops the audio link. Those pin connections (for example Slave1.Tx0 to the sink's Rx0) should appear as links in the schematic so imported projects match the source graph.

Today SlvPinIdxByName maps the slave's own pin names, such as P1L, P1R, P2L, P2R and PHONE, to port indices. The connect methods look up the pair by the peripheral's pin name instead, so a name like TX0 or RX0 finds nothing and the audio link is probably skipped. I could rewrite each caller to translate the names first, but adding aliases to the dictionary keeps a single lookup path. In the alias entries, TX0 and TX1 take the P1L and P1R indices, because a peripheral's transmit pins feed the slave's receive side. RX0 and RX1 take the P2L and P2R indices. I add them only when the dictionary already holds entries. Otherwise indexing a missing P1L key would throw for chips that fill no slave pins.

The test should build a graph with a slave whose sink has both I2C and an Rx0 pin in use. It should then assert that the link list includes "Slave1.Tx0>sink.Rx0" after the I2C link, and that no message boxes appear. Whether the port naming in the connect code matches Tx0/Rx0 still needs a look.